The best star total never survives a restart. It is written as a float, but when the game starts it is read back as an int, so the record is lost. Rankings should also refresh when a new best is reached, and the purchase panel's visibility and elapsed time need to update every frame.

Today melhoresPontuacoes stores estrelasTotalRecord with PlayerPrefs.SetFloat, while saves reads that key back with GetInt. An int read of a float-stored key returns the default, so after a restart the record is gone. There is even a comment on that line saying so. I could make the reader use GetFloat, but the record is a star count and saves already expects an int, so I'll write it with SetInt and drop the comment. Saves that already exist still hold the float entry, so an earlier record will probably still read as the default once.

At the end of melhoresPontuacoes I'll call calculaRank, so the rank reflects the record just set. In Update I'll add contaTempo and drive painelCompra.SetActive from painelCompraAtivo, as canvas does for its panels. A test should pin down that the star record is still there after a relaunch.